The add-in no longer builds. LoginEnum is declared twice in the lanriTor.Word.AddIn.Draw.Enums namespace: once as a static class and once as a plain class. The two declarations carry overlapping nested enums for response codes, response messages, result codes and login configuration categories. Callers use members that exist in only one copy, such as the 4011–4013 token codes, the Error/NoFound/Expired result codes and the LOCAL configuration category. I want one LoginEnum, under the same name and nesting, that holds every member callers use, with the same numeric values and descriptions, so that existing code compiles again.

The compiler rejects the code because two files each declare a class named LoginEnum in the same namespace. One declaration is static and documented, with detailed nested enums. The other is a non-static class with compact one-line enums. Several of those compact enums share names with the nested enums here, so the fix cannot be just renaming or deleting one file. Code elsewhere probably relies on members that appear only in the compact copy: NO_TOKEN, SIGN_EXP and ElSE as codes 4011–4013 and as message values 2–4, the result codes Error, NoFound, Unauthorized, Expired and WrongID, and LOCAL = 2. Deleting the compact file outright would therefore just move the errors to every call site. Renaming either class would force edits at every caller.

My plan is to make both declarations static partial, so they combine into one type. LoginClentEnum and ProductTypeEnum are not duplicated, so they stay in the other file. The duplicated enums live here, and I move the members that exist only in the compact copy into them, keeping their numeric values and Description attributes. I also tag SUCCESS with a Description so the message enum reads the same way it did before. The compact copy's SUCCESS = 1 and ClOUD = 1 do not match the values kept here (100 and 100000000), and I need to check whether anything persisted or compared the old numbers. ENTERPRISE stays implicit, so it follows ClOUD, and LOCAL = 2 does not clash with it. The compact LoginLinkTypeEnum is going away, so I still need to check that nothing depends on it. The new members in the result-code enum may share a value with members already there, though not with Visitor = 403. Converting a number back to a name is already ambiguous in these enums, and the class summary says so.

Tests should check that the restored names resolve to their expected values: NO_TOKEN = 4011, the message-enum NO_TOKEN = 2, Error = 200, WrongID = 700 and LOCAL = 2. They should also check that the Description lookups return "SUCCESS", "NO_TOKEN" and "LOCAL".